When the hotel critic leaves without giving a prize, any dialogue tapped later, such as a tutorial's, sends her off a second time, so "CriticLeaveHotel" goes out twice. The critic should leave exactly once. Separately, the saved checkout reward bonus percent should be written and read back the same way whatever the device's locale, so the bonus survives a restart.

LeaveHotel already detaches itself from "ClosedCriticRewards" so that a later reward screen closing does not trigger it again. The no-prize path probably hooks LeaveHotel to "DialogTapped" instead, and nothing ever removes that listener. Every later "DialogTapped" broadcast then runs LeaveHotel again. The simplest fix fits the existing pattern: LeaveHotel also removes its "DialogTapped" listener at the top. This covers both exit paths without the caller having to track which one was used. Removing a listener that was never added should be harmless, but I should confirm that Messenger tolerates it. A test should put the critic in the no-prize state, let her timer run out, tap the dialogue once, then tap a second unrelated dialogue. It should assert that "CriticLeaveHotel" was sent exactly once.

The bonus is stored as "percent,start time", and LoadCheckoutBonus splits it on the comma. The percent is formatted and parsed with the current culture. In a locale whose decimal separator is a comma, a fractional percent adds an extra comma and float.Parse reads the wrong piece. I'll format with the invariant culture in string.Format and parse with it in float.Parse, so both sides agree. The time part is still turned into a string with the current culture before formatting, so how it is parsed still needs a look.